The readxml methods in our SDT classes all follow the same pattern, but each one names its local read-status variable differently: ReadCnt here, and elsewhere ReadOk, errorReceived, errorCode or ret. In one class ReadOk sits next to the readOk field and differs from it only by case. This makes the readers hard to compare, search and review side by side. I want every readxml to use a single, consistent name for that status value. Parsing behaviour and return values should stay exactly as they are.

In this class, readxml keeps a local short called ReadCnt. It starts at 1. If the element is not simple, ReadCnt takes the result of oReader.Read(). The loop then runs while the reader is not on the closing tag of sTagName and ReadCnt stays positive. Each known child (Name, Value, IsDefault, IsReadonly, StdValues) sets readOk to 1 when ReadCnt is positive, then advances the reader and stores the new result in ReadCnt. For StdValues, the result of readxmlcollection decides it. If no child matches, ReadCnt becomes nOutParmCount times -1, which ends the loop. ReadCnt is also the return value.

The problem is not behaviour but naming. The same role is played by ReadCnt here, ReadOk, errorReceived, errorCode and ret in the sibling classes. ReadOk next to the readOk field is a real trap for a reader, since the two differ only by case but mean different things: one is the running status, the other a per-child flag. A shared name lets anyone grep for the status variable across all readxml methods and diff them against each other.

I'll rename it to GXSoapError everywhere. The name fits the SOAP error path these methods feed through context.sSOAPErrMsg in the sibling classes, and the GX prefix probably matches the convention of the other names. It isn't a perfect description, because on success the value holds the reader's positive result rather than an error. Still, one consistent name matters more here than a perfectly descriptive one, and it is clearly distinct from readOk. I'm deliberately not restructuring the loop or changing types. That would make this a behavioural change and would spread across many classes.

In this class, every assignment, comparison and the return has to switch together. That covers the initial Read, the while condition, each per-child check and re-read, the StdValues collection read, the negative-count assignment and the final return. Missing one would either fail to compile or, worse, leave a stale variable if the old one were kept. Before renaming, I still need to check that no member or inherited field is already called GXSoapError, or the local would shadow it silently. The readOk field and nOutParmCount keep their names, and writexml is untouched. The same rename goes into the eRem, eTck and eFact Detalle readers, the JsGraphIt reader and the other SDT classes in the set.

The edge cases are the ones that already exist, and they must behave the same afterwards. A simple element returns 1 without reading. An unknown child after two known ones gives -3. A failing StdValues collection read makes that element an error. IsDefault and IsReadonly treat only "true" or "1" as true, and an empty element as false. The loop exit still depends on the name test and NodeType == 1, so an opening tag with the same name keeps the loop running.

A test should pin down the return values before and after. It should check a positive result for a well-formed descriptor with all five children, and -3 for two known children followed by an unknown one. It should check a negative result when StdValues contains an item that fails. It should also check the boolean parsing of "True" versus "true". Because the change is a rename, identical results across these cases are the main evidence it is correct.